Some local variable names in the purchase order code are misleading or misspelled. The parsed "data" query value is called userDetails, the full record link is called webResourceName, and the entity metadata retrieved for the purchase order entity is called AccountMetadata. Elsewhere the project has names like enitity, response and IntializeCommands. Anyone reading or debugging the record-opening and metadata code is sent the wrong way by these names. The names should say what the values actually hold, and the same value should have the same name across files. No behaviour should change at all.

In this file, the click handler reads the "data" query string value and splits it on commas. It takes the third field as a version number. Above 5 it builds a main.aspx link that opens the purchase order record by id. Otherwise it builds a link that also carries the order it was created from. It then opens that link in a window named "Project". The variable names fit badly. The split result is called userDetails, but the only thing read from it is a version part. The link is called webResourceName, but it is a URL to an entity record form, not a web resource name. In the metadata callback, the retrieved EntityMetadata is called AccountMetadata, yet it fills ObjectTypeCodes and is later looked up under "lantebex_purchaseorder". Nothing here points to accounts.

The cause is naming alone. Nothing is broken at runtime. The harm is to readers, who could think the code deals with users, web resources or the account entity. I'm renaming userDetails to orderDetails, webResourceName to recordUrl and AccountMetadata to entityMetadata. For the metadata variable, another option is to keep the old name and add a comment. I'd rather fix the name, because a comment doesn't change what the identifier says at every use. I'm also not pulling the metadata handling into a shared helper, even though a similar callback exists in the view model. That is a wider change than a rename, and it should be kept separate from a change meant to alter nothing.

A rename like this must not shift any behaviour. The URL strings, their encoded query parts, the comparison against 5, the use of index 2, the window name and the window feature string all stay exactly as they are. Existing quirks stay too: an index error when fewer than three fields are present, the Convert.ToInt16 parse, and the catch that swallows failures and can leave ObjectTypeCodes as a new, empty dictionary. Those are separate matters. Each renamed local is used only inside its own method, so there is no outside caller to update within this file.

The same cleanup goes into the view model so the names agree. IntializeCommands becomes InitializeCommands, and the constructor call changes with it. enitity becomes entity in service_OrderRetrieveCompleted. The response variable in its metadata callback also becomes entityMetadata, so both metadata handlers read the same way. InitializeCommands is public, so I still need to search the project, including any XAML or script, for other callers of the old name before renaming.

No test can see a rename. What matters is that the project still builds and the behaviour stays the same. A test could check that, for a version field above 5 and for one of 5 or below, the URL passed to the window "open" call is identical character for character to the current one. It could also check that ObjectTypeCodes ends up keyed by the entity's logical name with its type code as the value. Those checks would catch any slip made while editing the long concatenated URL strings.